Stopping a video while it is paused does nothing today: no stopped event is raised, the player still reports being paused, and the media keeps its paused state. Stop should work from pause exactly as it does from playback. Readiness should also be reported only once per load, so a second ready event cannot re-raise ready or restart playback.

StopVideo returns early when neither _isPlaying nor _isLoading is set. Pausing probably clears _isPlaying and sets _isPaused, so a paused player falls into that early return. Callers never get the stopped event, and IsPaused stays true. Even when the method gets past that check, it calls MediaPlayer.Control.Stop() only if IsPlaying() is true, so a paused control would never be stopped. I want the early return to let _isPaused through as well, and Control.Stop() to run when the control is either playing or paused. A test should load with AutoPlay, wait until IsPlaying, pause, stop, and then check that OnPlaybackStopped fired and IsPaused is false.

ReadyToPlay and FirstFrameReady share one handler. Its comment says a !_isPlaying check keeps the second event from acting again, but that guard cannot tell a fresh load from an already-handled one. Gating the handler on _isLoading is clearer, because only the first event after LoadVideo still finds it set. For that to hold, the failed-open path must clear _isLoading after it calls StopVideo. That path sets the flag so StopVideo proceeds, so a late readiness event would otherwise still be accepted.